Calls to PelveNo.Instance.WriteLog across the client tag their messages with many different categories, such as LogInterface, ErrorLog, Normal, Info, Error, DEBUG and INFO. The tags are inconsistent and some are near-duplicates that differ only in case. Every call should use one neutral category, so that logging behaves the same everywhere while the message text stays as it is.

In this handler, the PharmacistSetReview(true) path logs three outcomes with PelveNoTypeEnum.LogInterface: iRet == 1 is success, any other iRet is failure, and a third message covers the case where the pharmacist is busy, has a queue, or has left. Other call sites pick ErrorLog, Normal, Info, Error, DEBUG or INFO without any clear rule. The enum offers both Info and INFO, which shows that the categories no longer mean anything consistent. I could try to map each call to a "correct" level. That would mean guessing intent site by site, so I am switching every call to PelveNoTypeEnum.None.

The control flow and the return values stay the same, and so does every message string, including the iRet formatting. Only the second argument to WriteLog changes. The same edit is needed in the other handlers, the UI controls, the background task, the web service client and StoreDmn. It also has to cover the overload that takes an exception. I should check how PelveNo handles None, for example whether it filters or routes by type. If it does, these messages could be dropped or end up in a different file. A test should confirm that messages written with None are still recorded.